The angle handling code writes pi out as the long literal 3.1415926535897931 in every conversion between radians and degrees. This covers the degree/minute/second breakdown, parsing in each supported format, and degree text output. The repeated literal is hard to read and easy to mistype, and it hides that every one of these formulas uses the same constant. Each place should use the standard library's pi instead, so the intent is obvious and the value comes from one source. Numeric results and formatted output must stay exactly as they are today.

Every conversion in this class spells pi as the literal 3.1415926535897931. That includes the getter that splits radianValue into d, m and s, the two string-parsing paths that build an instance or fill tempDms, the AngleType.Degree formatting branch, and each case of the radian parser (Degree, DDMMSS, DDMM, DMS, DpMS, DpM). In every case the literal sits in a plain "× 180 / pi" or "× pi / 180" expression. Nothing is wrong with the arithmetic. The problem is readability: a reader has to check each of these long literals digit by digit to be sure they all match and are really pi.

Math.PI is the obvious replacement. As a double it is the same value that 3.1415926535897931 rounds to, because the literal is just the round-trip printing of that double. Swapping one for the other therefore leaves every result bit-for-bit the same. The getter's ±3E-09 bias, the "F10" formatting and the later trim to 9 decimal places all see exactly the same inputs. I thought about adding a class-level constant or shared degree/radian helper functions, since the same formulas appear many times. That would be a bigger refactor, though, and it would change call structure in the parsing branches. Using the framework constant gets the clarity with no new names and no risk.

I will keep every expression in exactly its current form. Only the literal changes. The order of operations stays as it is: multiply then divide in the radian-to-degree direction, and the sum of parts times pi, divided by 180, in the other direction. Rewriting those into a precomputed factor such as pi/180 could shift the last bit of some results. That in turn could move a borderline value across a minute or second boundary, or change the ninth decimal place in the Degree output. Keeping the expression shapes identical avoids that.

Some edge cases are worth noting. Negative radians still truncate toward zero in the getter, so d, m and s all come out negative, as the comment there says. The near-boundary values that the 3E-09 and 1E-07 biases protect against, such as 29.9999999°, behave exactly as before because the computed degree value is unchanged. The DDMM case's optional third field divided by 1e+7 and the DpM divide by 6000 are not touched.

While reading the parse paths I noticed that s is computed there from (num2 − d) − (m × 60.0). That does not look like the inverse of how m was derived. It is separate from this constant cleanup and needs its own look. I will not fold a behaviour change into a change that is meant to be purely cosmetic. No other files need changes, since only the spelling of the constant inside this class changes.

A test should pin down that the outputs are unchanged. Converting 0.5 rad should still give d = 28, m = 38 and s ≈ 52.40, as the worked example in the comment states. Parsing each AngleType format with a known input, for example "39.3015123" as DpMS and "39.3050" as DpM, should produce exactly the same double as before. The Degree formatting path should produce identical text for a few positive and negative radians. Exact equality, not a tolerance, is the right check here, because the whole point is that nothing numeric moves.